The app's HTTP client setup no longer fits the newer Refit library: the JSON settings are passed through an option that library no longer offers. Transport failures such as a dropped connection, a malformed response or a timeout must still reach our request-handling rules as the original exceptions, so that retries, token refresh and user-facing toasts behave as before. Login and device-info calls should follow the same timeout handling as every other call. All of this should be checkable against a local scripted server.

DataManager builds its Refit client with RefitSettings whose JsonSerializerSettings carries our Newtonsoft options: ignore nulls and ignore default values. The Refit version we now target expects a content serializer object instead. So I'll wrap the same settings in a NewtonsoftJsonContentSerializer. The serialized payloads should not change. I'm keeping Newtonsoft rather than switching to the default System.Text.Json serializer, because the models and the null and default handling depend on it.

The subtler risk is error behaviour. Newer Refit probably wraps network-level failures in its own exception type. ApiService.Request likely tells offline, timeout and other failures apart by exception type, so wrapped exceptions could quietly route everything into the wrong branch. Setting TransportExceptionFactory to return the exception it receives keeps the original exception flowing through. I prefer that to teaching ApiService about a new wrapper type. GetDeviceInfo and Login currently pass isTimeoutIgnored: true. I'm dropping that so they use the ordinary path, and I still need to check how ApiService.Request handles that parameter now. GetAccessMode's return tuple loses its element names, access and trialDays. Callers that use those names will need a look.

DataManager's constructor is where the client is built, so a test can create a DataManager, read its private _refitService, and point ConstantHelper.BaseApiUrl at a local listener that answers from a script. The test should pin down several cases: offline makes no call and returns the default; a broken HTTP reply and a timeout each reach the right branch; refresh-token calls happen with the expected force flag; and the expected toast text is shown.